Looking up an object by path only behaves like GameObject.Find for a bare name. Plain hierarchy paths such as "Canvas/Panel", and names that merely end in a bracket like "Panel [Main]", go through the indexed lookup instead. Only paths that actually use [n] should.

Today Find treats a path as a "lone name" only when it has no slash and does not end with "]". Only then does it use GameObject.Find. Everything else, including an ordinary "A/B" path with no index, is walked by the recursive Find over Engine.RootObjects(). A name whose text simply ends in "]" is also split and walked as if it were indexed. So the comment's promise is kept for a single name and nothing else. Paths that never asked for sibling indexing end up resolved by the custom walker rather than the engine lookup.

I want the choice to rest on whether an index is really present. That means a bracketed run of digits closing a segment, either before a slash or at the end of the string. With no index, the whole path goes to GameObject.Find, and the comment wording changes to match.

Edge cases:
- An index in a middle segment, as in "A[1]/B", must still count as indexed.
- "Item[x]" and "Panel [Main]" must not count.

Regex needs System.Text.RegularExpressions imported, so I should check that the using is there.

Tests should pin down three things. "A/B" resolves the same as GameObject.Find. A name ending in a non-numeric bracket is found. "A[1]/B" picks the second active sibling named A.